The debug panel test that clicks through several debug actions and then opens the AudioMob debug panel is unreliable. It should pass consistently, so that the final screen it captures reliably shows the expected debug panel buttons and the test stops failing spuriously.

The script logs in as a developer, opens the Debug panel, waits for "Close debug panel", and takes a screen. It then clicks UserCentrics/Show First Layer, then NativeECom/API Proxy/Account Details, then Age Verification/Notification/Success, and finally AudioMob/Debug Panel. It waits until Panel_AudioMobDebug(Clone) appears and quits right away. The asserts read the last screen through PlayerRun.LastScreen and expect buttons such as "NativeECom/API Proxy/Get Invalid Endpoint" and "GDPR/Refresh Actionable Consents". Two things probably make this flaky. First, opening the UserCentrics first layer may put up an overlay that gets in the way of the next click on the NativeECom button. Second, quitting the moment the AudioMob panel object exists leaves no time for the UI to settle.

I'll click the NativeECom account details action before the UserCentrics first layer, keeping the 3-second waits between actions. I'll also add a one-second wait after the AudioMob panel appears and before quitting. Another option is a longer `until` on some other element, but it's unclear which element marks the panel as fully drawn, so a short fixed wait is simpler. The assertions stay as they are. The test should still pin down that those debug buttons are present on the captured screen.